Photos from a folder come up in whatever order the file system returns them. This happens both in the file list used to pick frames and in the My Photos thumbnails. People expect the names in order, as Windows lists them, so finding a shot or filling frames in sequence is awkward.

Separately, moving items between the two lists is unreliable. Add All, Remove All, moving selected items either way, and dragging selected items to a new position can leave some items behind, or can fail outright.

Both lists should show files in name order, and every move should carry all the intended items.

Where the file list is filled, `dir.GetFiles()` is used in the order it arrives, and that order is not guaranteed to be alphabetical. The My Photos view does the same when it fills `DirectoryFiles`. I'll sort the array right after `GetFiles` with a case-insensitive `string.Compare` on `Name`, and do it in both places so the two views agree. The sort lands just before the existing `files != null` check. That should be harmless, since `GetFiles` probably returns an empty array rather than null, but it is worth a glance. A plain case-insensitive compare puts "photo10" before "photo2". That matches a simple name order, not a numeric-aware one, and I'm accepting that.

The moving problem comes from enumerating a live collection while changing it. `cmdRemoveAll_Click` does `foreach` over `lvwTo.Items` and calls `lvwTo.Items.Remove(itm)` inside the loop. The selected-item handlers loop over `lvwFrom.SelectedItems` or `lvwTo.SelectedItems` and remove from the owning list as they go. The two insertion-mark handlers loop over `SelectedItems` and remove each item from its list. Removing shifts what the enumerator sees, so items get skipped or the enumeration throws. `cmdAddAll_Click` loops over `lvwFrom.Items` and probably removes from it in the body the same way.

The narrowest fix is to snapshot each collection into a `new ArrayList(...)` before iterating. That keeps the loop bodies, the `TotalFrames` limit checks and the `AddIfNotExist` calls unchanged. A backwards index loop would also work, but it would reverse the order in which items are added to the other list. With a snapshot the original order is kept.

Tests should create photos in a folder out of name order and check that My Photos lists them sorted, ignoring case. For the lists, Add All and Remove All should move every item, up to the frame limit. Removing several selected items should move all of them, not every other one. A drag-reorder with multiple selected items should keep each exactly once.